Several methods in the data layer build an object into a local variable and then return that variable on the next line. The extra variable adds nothing and makes these methods noisier to read. Tidy them up so each one returns the built object directly, with no change in behaviour.

In the hierarchy-building method that ends with FillOeuvreNodes, the code builds a HierarchieOppData with an object initializer, setting PerOppListDataList from idEnregistrementsPerIdOppConstellationListLookup and OeuvreNodeDict to oeuvreNodeDict. It stores the result in oppData and returns it right away. Nothing reads or changes oppData in between, so the local exists only to hold the value for one line. The same pattern shows up in several places: the dictionary in GetKnownIdCodePairs, the TableData in GetTableData, the FondsActeurJuridiqueData builder, the Oeuvre_Oeuvre dictionary query, and the node lambdas in the société constellation code.

Returning the initializer expression directly is the smallest change that removes the noise. Evaluation order stays the same, since FillOeuvreNodes still runs before the object is built and the inner Select/ToList still runs during construction. So any exceptions are thrown exactly as before. The lambda bodies could also become expression-bodied, but I'm keeping the braces to limit churn. No new test is needed; the existing tests for these methods should pass unchanged.